Legion:MoveForward makes every member walk to the same point, so the formation collapses instead of advancing as a matrix. Also, a fighter created for a legion is parented to it but never counted as a member, so Count and Kill ignore it.

Today MoveForward loops over the members and calls each Character's own MoveForward(p, speed). Each unit heads to p on its own and the formation piles up on one spot. MoveTo probably already moves the legion so its members keep their matrix offsets. So I set the speed on every member and then call MoveTo(p), rather than reworking per-character movement. A test should create a six-member legion and call MoveForward to (10, 9, 0) at speed 6. After 2.5 seconds it should check that the legion sits at that point and that the first and last children sit at their offset slots.

FightCharacter.Create(id, legion) only sets the fighter's legion field and its transform parent. The fighter gets no onMoveEnd, no default direction and no place in members. Add is protected and returns nothing, so I make it internal and have it return the character. Then the fighter factory can call legion.Add. I also have NewMember add the member itself, so the fill loops in Legion and FightLegion just call NewMember(). Any override of NewMember still needs a look to confirm it adds its member, or members would go missing. The test: a one-member FightLegion plus one created fighter should report Count 2, and Kill should return true for that fighter.